Importing contacts from Yahoo! or Gmail in the setup wizard goes wrong when the download itself fails, for example because of a network error after sign-in. The error is silently ignored. The wizard still jumps to the edit-contacts page with Continue enabled, as if the import had worked, and the user gets no explanation. A failed download should behave like the wizard's other failures. The user should see a message saying the contacts could not be downloaded and asking them to try again, and the wizard should stay on the current page. The leads import has the same problem and should behave the same way.

Today, once the sign-in window returns a verification code, the Yahoo and Gmail paths start a BackgroundWorker and show a progress window. The RunWorkerCompleted handler closes that window, switches mainContactsScreen to EDIT_CONTACTS_SCREEN and enables continueButton. It never looks at the completion arguments, so an exception thrown during the download only ends up in o.Error and is ignored. Each method also ends with an unconditional return true. Since false is the value that keeps the wizard on this page, a failed download can never produce it.

The fix belongs in the completion handler, because o.Error is where the worker already reports the failure. If it is set, I show an ErrorMessage naming the provider, keep continueButton disabled, and return before the page switch. For the method's return value, I capture a local downloadFailed flag in the handler and return !downloadFailed at the end. This only works if the handler has run by the time control reaches that return. My understanding is that the progress window is shown modally, so its dispatcher loop pumps the completion callback before the call returns. That still needs a look at how progressMessage is shown. If it turns out to be modeless, the flag would be read too early, and the failure would have to reach the caller another way.

Other paths do not change. When the verification code is empty, the flag stays false, so that path returns whatever it returned before. A successful download follows exactly the old steps. The same pattern exists in the leads import for both providers. There the handler's parameters are named the other way round (e.Error), and it needs the identical treatment so both pages agree. I am using the same wording "Unable to download contacts from …" in both places.

A test should make the worker's DoWork throw and then check three things: the active page is unchanged, Continue stays disabled, and the import method returns false. A second case with a successful download should still land on the edit page and return true.